Several test classes for the handheld forms each keep private copies of the same small helpers. They scan into a named box, wait for a form by its type name, and read the server's stock for a code. Selecting a row of a list view by index is written out by hand, and it goes wrong when the list arrives with its first row already selected, because two rows end up selected. I want these helpers in one shared place on the test harness, so every test scans, waits, selects and reads stock the same way. Selecting a row should leave exactly that row selected.

The harness can already scan, wait for a condition, find a control on the top form and read list-view rows. Each test class then adds its own wrappers around that. One is a Skenuj(t, field, code). Another is a CekejNa(t, name) that matches the top form by type name, used for forms the test project cannot reference as types, such as some _Big variants and FormInfo. A third is a Sklad(code, type) that asks the server for stock. The return test also picks a document with seznam.Items[nRadek].Selected = true. That only adds to the selection. If the form preselects the first row, two rows are selected, and what OK does then is unclear.

I am moving these onto the harness as instance methods, plus one static. SkenujDo waits until the named box has the focus before scanning, because the form routes a scan into whichever box is focused. Scanning too early could land the code in the wrong field. CekejNa by name waits until the top form's type name matches and the top form is not a message box (JeZprava). This way a pending dialog is not mistaken for the target form. Vyber runs on the UI thread via Na. It sets Selected on every item to whether its first column equals the text, which clears any preselected row. It keys on text rather than an index, so callers do not need FindIndex. StavSkladu calls BHT_Kont_Prij2_EAN_V2 in mode 16 with the given type. It asserts nStatus is 0 and returns each row's items as strings without the first column, which is a hidden id.

The callers need updating to use t.SkenujDo, t.CekejNa and t.Vyber. Stock checks become Obsluha.StavSkladu. The class with Vyskladni probably still needs a look for its own local helpers. A test should pin down that after Vyber only the chosen document is selected, and that the stock rows compare equal to plain column arrays.